The hook delegates for ReLogic.Peripherals.RGB.ShaderOperation (orig/hook pairs for the constructor, Process and WithBlendState) carry an EditorBrowsable attribute written with a plain `System.` prefix. Everything else in these declarations is spelled from `global::`. Inside the `On.*` namespaces, a bare `System` can probably bind to some other namespace or type named System before the real one. The build then breaks or binds the wrong thing. These declarations should resolve to the framework types no matter what else is declared under `On`. They should also match the fully qualified style used elsewhere in the hook files.

Right now each orig_/hook_ delegate for ShaderOperation in `On.ReLogic.Peripherals.RGB` is marked `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The signatures are careful: ShaderOperation, ChromaShader, ShaderBlendState, EffectDetailLevel, RgbDevice and Fragment are all written as `global::ReLogic.Peripherals.RGB...`. The attribute is the one spot that relies on normal name lookup. Other hook files already use `global::System.ComponentModel` for the same attribute, so this file is inconsistent with them.

The lookup is the real risk. C# resolves the leftmost identifier `System` by walking outward through the enclosing namespaces: `On.ReLogic.Peripherals.RGB`, then `On.ReLogic.Peripherals`, `On.ReLogic`, `On`, and finally the global namespace. If anything named System exists along that path, it wins. A hook tree that mirrors the game and its dependencies could well contain an `On.System` namespace, and then `System.ComponentModel` would resolve there and fail, or bind to the wrong member. I haven't confirmed such a namespace exists yet, but the fix is cheap. The `global::` alias qualifier skips that walk entirely.

I could add a `using` alias at the top of the file, or import `System.ComponentModel` and write just `[EditorBrowsable(EditorBrowsableState.Never)]`. Both are more fragile. An import can still be shadowed by a type declared in an enclosing namespace, and a per-file alias is one more convention to keep in sync across many files. Much of the rest of the hook code already writes external references from `global::`, so I'll do the same here: the attribute type and the enum both get the prefix. The delegate names, parameter lists and doc comments stay exactly as they are.

This isn't limited to the six ShaderOperation delegates. The same bare prefix shows up in the HookEvents event-args hooks, like the ctor pairs, orig_Invoke, and hook_BeginInvoke. There it also appears in `System.IAsyncResult` and `System.AsyncCallback`, not just the attribute, so those need `global::` too. Keyword types like `float` and `object` are fine as they are. Separately, some classes, such as WindowService, SocialAPI and LockOnHelper, are becoming `partial` and losing delegate declarations from their current files. I need to make sure each of those delegates is still declared exactly once, still with the `global::` attribute, and that nothing ends up missing or duplicated.

For tests, the check that matters is compiling the hook assembly with a namespace named `On.System` present, or a type named System nested under `On`. Every delegate should still get the real EditorBrowsable attribute, which reflection can confirm: it should be `System.ComponentModel.EditorBrowsableAttribute` with state Never. A simple scan of the hook sources for `System.` not preceded by `global::` would stop the bare form from returning. A reflection check that the ShaderOperation orig/hook delegates keep their by-ref self parameter and their parameter lists would confirm the signatures are unchanged.